When exporting an element to a PNG file, any failure while writing the file leaves the element on screen scaled and re-aligned for the export. The element's original transform and alignment should come back on screen whether or not saving succeeds.

Today the export code swaps the element's LayoutTransform and its horizontal and vertical alignment to render it. It opens the chosen file with File.Open in FileMode.Create and calls png.Save on the stream. Only after that does it restore oldTransform, oldHorizontalAlignment and oldVerticalAlignment and call UpdateLayout. If opening or writing throws (the file is locked, the folder is read-only, the disk is full), control skips straight past the restore. The user is then left with a distorted element. The existing comment already names this risk.

I'll wrap the file write in try and move the four restore statements into finally, keeping the using block inside. I'm deliberately not catching the exception here. The exception still propagates, so whatever shows errors to the user keeps working, and the restore runs on both paths. A test or manual check should make saving fail, for example with a locked target file. It should then confirm that the transform and alignments match their pre-export values and that the exception still surfaces.